The ultrasonography worksheet's per-sow career counting no longer matches what the shared sow career criterion rule returns. That rule now produces a list of semi-elaborated criteria instead of a dictionary keyed by criterion. The worksheet must consume the new result shape so it compiles and keeps counting correctly.

In the ultrasonography worksheet, when the breeding events load successfully and are not empty, I call SowCareerCriterionRule.CalculationCareerCriteriaCounters with the events, today, and preference intervals such as CoveringFarrowingIntervalMax and CoveringAbortionNewParityIntervalMin. I store the result as a Dictionary of SowCareerResultCriterionKey to SowCareerResultCriterion. The rule's return type is moving to a List of SowCareerResultSemiElaboratedCriterion, so that declaration breaks. The sow sheet code is also being adjusted elsewhere, with explicit casts to SowSheetBreedingEvent on Output and TransferOutput, which points to a wider reshaping of these breeding types.

The minimal fix is to retype sowCriteriaCounter as the list rather than convert it back into a dictionary here, so the worksheet works on the same shape the rule produces. The arguments stay as they are. I still need to check the code after this call. Anything that looks up or iterates sowCriteriaCounter by key probably has to become a search or grouping over the list. A test should confirm that the per-sow counts behind the ultrasonography worksheet stay the same for a known set of breeding events, including an empty event set.